Native interop structs and enums are now declared in the global namespace, some sharing names with the managed OCA and Omneo data types, such as OmneoDeviceType. The Omneo network proxy file must keep resolving its names to the managed types so it compiles and behaves unchanged.

Today the file imports Oca.HostInterface.Interfaces, the Oca.Occ.DataTypes namespaces, Oca.Ocf.Interfaces, Oca.Ocp1.Ocp1HostInterfaceCustom and Ixdalin.Omneo.DataTypes at compilation-unit level. C# looks at members of the global namespace before it looks at types imported by those top-level directives. So once interop types such as OmneoDeviceType exist in the global namespace, a simple name here can bind to the native type instead of the managed one. That causes errors, or quietly uses the wrong type.

I move the using directives inside the Ixdalin.Omneo namespace block. Imports there are searched before the global namespace, so the managed types win without rewriting every reference. This matches the layout the companion files use. Fully qualifying every type would also work, but it touches far more lines. The native-facing code already spells out global:: where it means a native type, as with OcaBlob in the events file. I also drop the Ocp1HostInterfaceCustom import. This file probably no longer needs it, and a build will confirm that. The test is that the proxy builds and that its public signatures still use the managed Oca and Omneo types.